On machines whose system locale uses a comma as the decimal separator, such as German or French, the pet data table loads wrong. Decimal columns such as "1.5" either throw on load or come back as the wrong value, so pets break for those players. The tables are written with a period decimal point, and they should parse the same way whatever the player's regional settings are.

The pet loader reads each row as a string array and builds a PetDataItem from it. Most columns go through int.Parse. Columns 14, 16 and 17 go through float.Parse, and that call uses the current thread culture. Under a comma-decimal culture, "0.5" is either rejected with a FormatException or read with the period treated as a group separator, which can give a value like 5 rather than 0.5. The data files always use a period, so the parse has to be pinned to a fixed culture and not the user's.

The fix I prefer is to pass CultureInfo.InvariantCulture to each float.Parse call where it happens, with a using for System.Globalization. Another option is to set the thread's CurrentCulture to invariant at startup. That would also touch UI formatting and any other code that relies on the user's culture, so scoping the fix to the parse calls is cleaner. The int.Parse calls on plain digit columns are mostly unaffected by decimal separators, so I leave them alone. ParseIds lives elsewhere and probably parses integers, but it is worth a look.

The same bug shows up in many loaders: the pet skill table and its ParseFloats helper, the level progress time_res_coeff, the special wind string, the level meta Vector2, the VIP crit and heal columns (where a comment already warns about this exact issue), material prices, and the guild skill and badge formulas. All of them need the same treatment. A test should set CurrentCulture to something like de-DE, load a row containing "1.5" in the float columns, and assert that the parsed value is exactly 1.5 with no exception.